In the full (non-trial) game, the item shop does not show full-game items correctly. After buying one, such as The Juggler, its slot should show the crate overlay for bought items, just as other purchases do, and no longer look trial-locked. Players who own the full game should see the right state for every item. The item shop test should also cover buying a full-game item.

When the item shop opens, it reads Guide.IsTrialMode into m_bIsInTrialMode. It calls UpdateScreenForTrialMode only when that flag is set, then calls UpdateGoldText and UpdateCrateIconsForPurchased. So in the full game the trial-related screen setup never runs, and the full-game items' slots are never brought into their non-trial state. My fix is to call UpdateScreenForTrialMode every time, not only in trial mode. That relies on the method already handling both states, which I still need to check. If it only sets up trial locks, it needs a branch that clears them when m_bIsInTrialMode is false. The other option is to add a separate full-game branch at the call site. But one method that sets the screen from the flag keeps both states in one place. The call order matters: it must still run before UpdateCrateIconsForPurchased, so the bought overlay is applied last.

In the existing item shop test, I'll add a Juggler step (15 GP) before the Peppamint step. It selects the item, sets gold to 15 and presses Enter. It then checks that ES7_TheJuggler_Icon is in the roulette powerup list and that gold drops to 0. Finally, it reads the private m_auiobjCrateIconGrid field of ES7_ItemShopWnd from the ItemShop window by reflection. It asserts that the crate at [2, 0] is not hidden and uses the ES7_Icon_CrateOverlay template. Reaching that type needs a using for DraroNixSandbox.